Several Exchange mailbox actions in the web controller report the wrong result or crash when state is missing or busy. When the Exchange config has no servers, the server filter throws. The PST export feasibility check says "success" even when an export or import is already queued for the mailbox. PST import can queue a job labelled "System fault" instead of refusing. Two mailbox update actions go on with a null mailbox. The mailbox-type conversion check ignores whether a conversion is already queued. Each of these should fail cleanly so the UI can stop the user.

Right now the exchange server management block filters `exchangeServers` against `exgConfig.ExchangeServers.ToList()`. When the config has no exchange servers, that collection is probably null, so the lambda throws a null reference. The fix is a null guard inside the predicate. With the guard, every server drops out, the final list is empty, and the code falls into the existing `Count() == 0` branch, which already handles "nothing configured". I prefer that to returning early because the empty case already has its own path.

In the export feasibility action, `GetOperationsInProgress` is called for the queued export/import keys and then `qopRes` is never read. After `FeasibilityOfPstExport`, the method returns success no matter what. So I check that `qopRes` is non-null, `IsSuccess` and has non-empty `Data`, and return failure in that case, because a PST operation is already running for that mailbox. The success return moves inside the block, after the feasibility check. The fallthrough at the end becomes failure, since reaching it means the outer condition that guards the block did not hold and nothing was checked. I should still look at what that outer condition tests, to be sure failure is the right answer there. A failed or null `qopRes` still counts as "nothing in progress". That matches the current lenient behaviour and keeps a flaky queue service from blocking every export.

The import action calls `FeasibilityOfPstImport` inline while building `ParamValue1`. If it returns null, it substitutes "System fault" and still serializes and queues the operation. That queues a broken job. I call the check once before building anything and return failure on null. After that `exg` is assigned, so `ParamValue1` can just be `exg.Name`. This also drops the double meaning of that field. I am assuming a non-null result means `exg` is populated, which I should confirm in `FeasibilityOfPstImport`.

Two update actions fetch `checkMailbox` and copy `Data` only when it is non-null. `mailbox` can stay null and is then used to build the queued operation. A guard returning failure after the assignment covers both a failed lookup and a lookup with no data.

The conversion feasibility method calls `IsQueuedOperationInProgress` and throws the result away. I assign `operationResult.IsSuccess = !result`, so a pending ChangeMailboxToShared (or its opposite) blocks a second request. What `operationResult` looks like when `mailboxType` is not a success depends on how it is set up earlier in the method, and I leave that alone.

Tests should cover these cases. An Exchange config with null `ExchangeServers` reaches the empty-list branch and does not throw. Export feasibility returns failure when the queue service reports items in progress, and success when it reports none. Import returns failure and queues nothing when the feasibility check yields null. Both update actions return failure when `checkMailbox.Data` is null. Conversion feasibility reports not-successful when `IsQueuedOperationInProgress` returns true.